In the active view, text items are positioned so that their right edge sits at the bounds X only when they are right-aligned. Centered or justified text does not get this offset, so it lands in the wrong cells. Every text item that is not left-aligned should be anchored the same way as right-aligned text.

Right now the code computes an XOffset only when _DataItem is an iActiveText whose FormattedText.TextAlignment equals TextAlignment.Right. In that case it takes WidthIncludingTrailingWhitespace, divides it by _Project.FieldSize.Width, rounds up and negates the result, which moves the item X right by the text's width in cells. Center and Justify alignments skip this step, so they get placed as if they were left-aligned, even though the formatted text is laid out from the right anchor. The fix is to flip the test so that anything other than Left gets the offset. That way any new alignment value added later behaves like Right by default, rather than having to be listed case by case.

Because the offset arithmetic does not change, the 45 px text and field width of 10 still give -5. I am updating the comment to say "not left-aligned". There may be other places that branch on TextAlignment == Right, for hit-testing or for the reverse conversion, and those probably need the same condition. I need to check them. A test should confirm that Center text gets the same negative offset as Right text, and that Left text keeps an XOffset of zero.